Formula texts are accepted even when part of them is not understood. A word before "(" that is not a known function is silently dropped, so the formula is saved and later computes something other than what the user wrote. A property name that does not exist for the report type crashes parsing instead of being refused. Profile point formulas look property names up among the by-elements properties, so point properties are not found. A formula should be refused as a whole if any piece is not understood. A leading sign must still work, and profile point formulas must resolve point properties.

The parse loop splits the text into pieces, calls getitem on each, adds the item when getitem returns true, and skips it otherwise. It then returns true no matter what was skipped. So an unknown function name, which getitem rejects at its final return false, just disappears from the formula. The skipping does have one real use: getitem rejects the empty pieces that appear around a leading sign, and those have to stay harmless. I will therefore skip a rejected piece only when it is the empty string. Any other rejected piece, or a non-empty accepted piece that leaves item null, makes the whole parse return false. I considered keeping the drop-and-continue behaviour and warning the user afterwards, but the caller already treats false as "refuse the text". Returning false fits what is already there, and it does not leave a formula that means something else. The comment at the end of the function-name branch needs to say that the caller refuses the text, not that the piece is dropped.

The property branches call GetPropertyByName and then read p.ID straight away. An unknown name gives null, and reading its ID throws. For each alignment and profile case I return false when p is null, so that path also ends in a clean refusal. In the profile branch, the second case asks for ProfileReportTypeEnum.ByElements, the same as the first. It should ask for ByPVIs, otherwise point properties can never be named. The point-value code elsewhere resolves formula IDs under ProfileReportTypeEnum.ByPVIs, so the two sides should agree once both use that type. I still need to check how the switch index lines up with the report types before relying on that.

One edge case: an empty piece that getitem happens to accept with an item is still added, as before. Only empty pieces that getitem rejects, or accepts without an item, are skipped. I also need to look at the callers of the parse. Any that ignored the result before, because it was always true, now need to act on false.

Tests should cover these cases. A leading-minus formula still parses to the same items. A text with an unknown function name before "(" is refused. An unknown property name is refused without throwing. A profile by-PVIs formula that names a point property parses and resolves to that property's ID.